When the activity form is open for a location and the user changes its layout from the toolbar (for example the Flow button), the form comes back as if no location were selected. Controls such as the signature stay disabled. The form should keep showing the same location after these rebuilds.

In UltraToolbarsManager1ToolClick, every branch that rebuilds the form follows the same pattern. It calls UpdateForLocation(null, true), then SetupForm(_edgeFormat), then UpdateForLocation(_locationRow, true). That pattern appears in the section-reset branch and in the edit-activity and delete branches. The first call probably stores its argument into _locationRow. By the time the third call reads the field, it is already null, so the form is restored with no location and anything that depends on one stays disabled.

I don't want to reorder the calls or change UpdateForLocation itself, because the null call looks deliberate: it clears the old sections before the rebuild. Instead I will capture _locationRow in a local at the top of the handler and pass that local to every restore call. Every branch then gets the fix the same way. If no location was shown before, the local is null, so that case behaves as it does now.

For the test, I will add a Location_v1 row for MW-1 and open ActivityForm on that location. After clicking Flow, I will assert that the single ucSignature control is Enabled, next to the existing assertions.